When submitting a new house listing, a failure inside AddHouse is swallowed by the background continuation. The page carries on as if the submit succeeded, using the placeholder result. A failed submit should instead be treated like any other error on this path.

Right now the submit runs inside Task.Run. The awaited AddHouse call has a continuation, `second`, that hides the busy indicator. That continuation runs whether AddHouse succeeds or throws, and it completes normally. The outer await therefore never sees the fault. `result` keeps the instance created earlier, so the `if (result != null)` branch runs with bogus data, and the outer catch never fires for a submit failure.

The fix is to observe the continuation's outcome at the end of the Task.Run body by calling `second.GetAwaiter().GetResult()`. This probably assumes `second` is built so that it rethrows the AddHouse exception. That needs a check in the ContinueWith body, because if it only inspects the antecedent without rethrowing, nothing changes. GetAwaiter().GetResult() rethrows the original exception unwrapped, not an AggregateException. That fits the generic catch, which hides the busy indicator and returns silently. The comments should describe the submit as reaching the catch.

A test should make AddHouse throw and assert that the result-handling branch is skipped and the busy indicator ends hidden.